The PDF-generation test for FRMFTRC1 does not pin down how the screen behaves when the client is set to receive invoices by e-mail. The test should put the contract on e-mail delivery, then answer No when the screen asks "Quer enviar por e-mail?". It should confirm that the question was asked, that e-mail stays unchecked, and that the PDF is still created in the hosting folder. Answering No has to work under Mono too, where message-box buttons carry no DialogResult.

Today the test selects the invoice for contract 86183, checks GerarPdfChk and clicks ImprimirGerarPdfBtn. It answers No to whatever message appears. It only checks that FtrUrlFatura points into the invoice folder and that the file holds "Cliente Uso 86183". It never fixes the client's delivery type, so it depends on whatever CldTipoEnvio the data happens to have. It also never shows that the e-mail question appears. I'll set CldTipoEnvio=1 for that contract so the e-mail path is taken for sure. Then I'll assert that one of the captured messages starts with "Quer enviar por e-mail?" and that EnviarEmailChk is still unchecked after the No. That answer must generate the PDF without sending it. I'll rename the test to say it covers the no-e-mail case and add a comment explaining the flow.

For the No to reach the right button, the fixture's button lookup needs a fix. It matches buttons by DialogResult only. Under Mono the message-box buttons have no DialogResult, and their text is the result name ("Yes", "No"). The lookup would then miss, and the fixture would fall back to AcceptButton, which is probably Yes. I'll add a shared ProgramaFixture.FBotao that matches either DialogResult or the button text, and use it in ProgramaFixture and in ClientesTests' responder. The None case still falls back to AcceptButton or closes the form.